In the product management form, searching by keyword should always show results from the first page. This must hold even when the user has already paged to the end of a category. Pressing Enter in the keyword box should run the same query as the query button. In the product picker, a double-click on the empty grid area below the rows, with no row focused, must not pick anything or close the dialog. The tests need to cover all three, so that a stale page position, a dead Enter key or an accidental pick cannot go unnoticed.

The paging test in this test class uses a local lambda that finds a `BindingNavigator` item by its text and calls `bindingNav1_ItemClicked` through `Ui.Call`. Only that one test can use it. The current J6 test focuses category 6, sets `tsTxtKey` to "茶", clicks `tsbQuery` and checks three names. It runs with the default page size and never pages first. So it says nothing about where a search starts when the navigator is not on page one. It also ignores the Enter key.

The risk I want to cover is a keyword query that keeps the current page index. If the user is on the last page of a category, a search with fewer results could land on an empty or wrong page. A fresh search should start at the first page. To test that, the search test has to page before searching. So I will move the lambda into a static `Page(Form, string)` helper next to `Click` and `Select`. The paging test will then call the helper instead of the lambda, and its assertions stay exactly as they are. Sharing one helper is better than writing the navigator lookup twice.

The new J6 uses `pageSize: 2`. It focuses category 1, goes to "末页", then queries "纸" with `tsbQuery`. It expects "抽纸" and "卷纸" on the first page. "下一页" must then show "A4复印纸" alone, which proves the keyword results page as well. It then sets the box to "饮料" and calls `tsTxtKey_KeyDown` with `Keys.Return`, expecting "绿茶饮料" and "乌龙茶饮料". That pins Enter to the same query over all categories, and it also checks that a second search starts from page one even after paging. The names come from the shared test data, so I still need to check the fixture to confirm these products exist and sort in this order.

For the picker, a stray double-click should not count as a choice. After `FocusSort(f, 5)` the grid holds two rows, so a point 30 pixels above the bottom of the inner `DataGridView` should fall below them. I call `OnMouseDoubleClick` on that grid through `Ui.Call` and assert that `f.DialogResult` is still `DialogResult.None`. A short comment in the test states the intent. The later search on "乌龙" should then still work. This shows the dialog stayed open and usable.

The picker check depends on the grid's height at that moment. If the form is laid out very small, the point could hit a row. I will confirm that the grid is tall enough once `f.Show()` has run. The production form probably needs matching changes, such as resetting the page on query, handling Enter in `tsTxtKey_KeyDown`, and guarding the double-click on the focused row. Those still need a look in the form code.